The ice cube controller's movement and pickup code is harder to read than it needs to be. The sideways jumps and the bounce wrap every force in a redundant explicit cast. The health pickup stores its value in a misspelled, misleading variable name. Please tidy these spots so the code reads cleanly, without changing how jumping, bouncing or health pickups behave in game.

Both sideways jump handlers and the bounce code build a force from `Vector3.up`, `Vector3.left` or `Vector3.right` multiplied by `upPower`, `leftRightPower` or `BounceUpPower`. Each result is cast explicitly to `Vector2` before it goes to `body2D.AddForce`. Unity's `Vector2` probably has an implicit conversion from `Vector3` that drops z, and these vectors have no z component anyway. So the cast is noise, and I can pass the sum straight in. I won't rewrite the math using `Vector2.up` and friends. That would touch more arithmetic for no gain, and keeping the expressions as they are makes it plain that the values are unchanged. The `AddTorque` calls and the velocity reset before the bounce force stay exactly as they are.

In the `ObjType.Hp` case, the local `hpAatk` holds the `addHp` field read from `GameController.instance.GetHp(collision.transform)`. The name looks like a typo mixed with "attack", which misleads readers. I'll rename it to `addHp` to match the field and pass it to `AddJumpCount(addHp, true)` as before. No other file should need changes. A test, or a quick play check, should confirm that left and right jump impulses, the bounce impulse and the jump count after collecting health are the same as before.